The variant conversion routines in this class (ToDouble, the Boolean, unsigned and Int64 conversions, the Char conversion, Currency and TDateTime) are cluttered with casts and conversions that do nothing. Examples are a double initialised with a float literal, zero compared via System.Convert.ToSByte, a value cast to double twice, and a string indexed at 1 - 1. This noise makes code that is about rounding and range checks harder to review. I want these spots simplified so the intent is plain. Every conversion result, rounding mode, range check and exception must stay exactly as it is today.

The conversion methods switch on VarType(AObject) and unbox the variant per type code. Many branches wrap the unboxed value in casts or calls that change nothing. ToDouble starts its double Result from 0F, a float literal that is only widened. The Boolean branches for ShortInt, Byte and Word compare the unboxed value against System.Convert.ToSByte(0), ToByte(0) and ToUInt16(0). C# already promotes both sides of those comparisons to int, so a plain 0 gives the same test. Nothing is broken here. The cost is that the extra calls suggest something subtle is happening when it is not.

The Double branches of the LongWord and Int64 conversions contain (double)((double)AObject). The outer cast is redundant. The DateTime branches apply (double) to ToOADate(), which already returns double. The Currency and Date branches of the LongWord conversion cast Currency.op_Round and TDateTime.op_Round to long. In the Int64 conversion, Currency.op_Round is assigned straight to Result, so it is probably already long. I still need to confirm that TDateTime.op_Round also returns long, or converts to it implicitly, before I drop that cast. If it returned some other type, the explicit cast might be doing real work.

In the Currency and TDateTime conversions, the LongWord branch goes through (long)(ulong)(uint). A uint widens to long without loss, so the ulong step adds nothing. The existing comment about keeping values above 2147483647 positive stays true with (long)(uint). The Char conversion indexes its string at [1 - 1], and [0] says the same thing directly.

I am choosing to delete these casts rather than reshape the code. The switch layout, the checked casts, the explicit BoundValue range checks and the comments on ToEven rounding all carry the real behaviour, so I am leaving them alone. I considered rewriting the unsigned branches with helpers such as DoubleToUInt64 or folding the bound checks together. That would change more than the task asks for and make the diff harder to trust. The checked((long)...) wrappers stay, because they are what turns NaN, infinities and out-of-range magnitudes into OverflowException, as the comments describe.

The edge cases to watch are the ones the comments name. For LongWord, 4294967295.4 must still round to 4294967295 and pass, while 4294967295.5 must still round to 4294967296 and raise the range error. A Double of -2.5 converted to Int64 must still give -2. A DateTime at exactly noon must still round to the even day number. Negative ShortInt values must still convert to true. An empty string reaching the Char conversion must still throw IndexOutOfRangeException outside UnhandledConversionException. None of these depend on the casts I am dropping, but they are the places a careless edit would show up.

Tests should pin that behaviour rather than the source text. For LongWord, cover the two boundary doubles around 4294967295 and a Currency and a Date just below 0 and above the upper bound. For Int64, cover the ToEven rounding cases. Convert a LongWord above 2147483647 to both Currency and TDateTime and check the result is positive. Check Boolean results for ShortInt -1, Byte 0 and Word 0. Check that ToChar on "123" returns '1', and that an Empty variant still throws IndexOutOfRangeException.